When a student import sheet lists the same username more than once, and that user is not already enrolled in the period, the import creates the student twice. A username repeated within one sheet should resolve to the single student created from its first occurrence.

PrepareData loads oldStudentList once, as a snapshot from Student.Search for the period, and starts addStudentList empty. Each row then looks up its 用户名 in oldStudentList alone, with a case-insensitive compare, and treats a miss as a new student. Students created earlier in the same sheet probably end up in addStudentList but never in the snapshot. So a second row with the same username misses again and is added a second time. The comment above the snapshot records exactly this limitation.

The fix is to search oldStudentList and addStudentList together, keeping the OrdinalIgnoreCase compare, so a repeat row finds the pending student and isAdd is false. I could re-query Student.Search per row instead, but that costs a query per row and probably would not see students that have not been saved yet. I also need to update the comment so it no longer says duplicates are added twice. A test should import one sheet where the same new username appears twice, including with different case, and check that only one student is added. The second row should then go down the existing-student path.